A test seeds its doctor's visit by writing a raw JSON object straight into the test server's visit store while holding its lock. That ties the test to the store's internal field names. The visit with a clinical diagnosis should be created through the public service API, the same way the app does it.

The test signs in a doctor and creates two clients. It then locks `TestServer.Db.Lock` and adds a `JsonObject` to `Db.Visits` with hard-coded keys: "id", "client", "pet", "doctor" and "clinical_diagnosis". It also assumes the pet's id is 1 and throws away the result of `NewPet`. If the server's visit storage shape or id numbering changes, this setup breaks without any visible error, and it never exercises the path that creates visits for real.

Instead I keep the pet returned by `NewPet` and call `VetService.Instance.VisitCreate(Token, new Visit(pet.Id, client.ClientId) { ClinicalDiagnosis = "Гастрит острый" })`, then `.Wait()` on it so the visit exists before the assertions run. I no longer pass the doctor's id by hand. Whether the server fills it in from the signed-in session still needs a look, because the test depends on the visit belonging to that doctor. Once this is done, nothing else uses `System.Text.Json.Nodes`, so I drop that using. The assertions that follow stay as they are.